On the vehicle list page, the type filter (普通车/冷藏车) and the review-status filter (已通过/审核中/未通过) appear as loose rows of buttons. There is no heading, no place on the page, and no way to open or close them. They should behave like the app's other drop-down filters. Each should have a header, 车辆类型 or 审核状态, on its own half of the top of the page. Clicking a header opens its choices, and a press anywhere else closes them. Clearing the filters with a search must still work whether a drop-down is open or closed.

Right now the layout's Filters helper makes a bare Node under the page. It hangs one Button per label/value pair directly on it, each with a DropFilterClick that shares one FilterText list. Nothing gives the panel a size or a position, and nothing hides the entries. So every choice is always visible, there is no header to name the filter, and there is nothing to open or close.

I plan to turn the panel itself into a Button whose text is the header. Its x is passed in as -270 or 270 with y at 700, so the two filters split the top of the page. Its sizeDelta is 540 by 400, which is big enough to take in the drop-down below the header. The entries move into an inactive child node called "List". The header's onClick activates that child. A ClickAndDisapear on the panel, targeting the child, hides it on any press outside the panel's rect. I use the existing ClickAndDisapear rather than a new toggle script. Because the panel's area covers the drop-down, pressing an entry does not close it before the filter fires. Opening the second header counts as a press outside the first, so only one list stays open.

There is a knock-on effect in CarListView. When a search resets both filters, it finds a DropFilterClick with GetComponentInChildren, which skips inactive objects. With the lists closed, that lookup probably returns null and the reset throws. It needs to pass true so inactive entries are included. The wait spinner is unrelated to this page's structure, but the check of its full-screen size can move into the same on-server flow.

The tests should click the header and then typeModel/List/冷藏车 or filterAuthStatPanel/List/已通过, and check the plate list filters as before. They should run a search with the drop-downs closed and assert that no error comes back. They should also open 审核状态 after 车辆类型 and assert that the page shows the review entries but no longer shows typeModel/List. The old canvas-level test of a press outside hiding its target can go once this covers the real page.